The hierarchy-level enums use mixed-case member names such as Site, Web, Group and WebApplication. The rest of the code and the column names use uppercase scope tags like "SITE", "WEB" and "WAP". Call sites in this file should refer to the levels by those uppercase names so that level names are consistent across the project.

In this file, two methods build a DataTable by calling trv.TraverseFarmbyTypeGuid with SPLevel.Site, the table name, columns, relation restricts, spsite.ID as a string, the type "SITE" and false. The enum member is now being renamed to SPLevel.SITE, the same spelling as the string type tag passed next to it. Other members are getting the same uppercase rename, for example WebApplication becomes WAP. After the rename the old member name no longer exists, so these references must change or the file will not compile. I am only renaming the reference. The arguments and the per-site traversal stay exactly the same.

I could add an alias for the old name, but keeping two names for one value would undo the point of the cleanup. Other call sites across the solution have to change in the same way, including SPHierarchyLevel references and uses of Web, Group and List. It is probably worth searching for any place that converts these enum values to or from strings, because the renamed members' ToString output will change. A build plus a quick site-level traversal test should confirm that rows still come back for the site.